The two helper methods that hand out the text encodings in the gbk2utf8 converter are misspelled as "Endoding" rather than "Encoding". That makes the code harder to read and harder to search. They should be spelled correctly everywhere they are declared and called, and the conversion itself should behave exactly as it does now.

The gbk2utf8 method reads the source file as gb18030 through GBKEndoding(). It round-trips the text through System.Text.Encoding.Convert into UTF-8 bytes and decodes them back, then writes the result with Utf8Endoding(), which writes a byte order mark. GBKEndoding registers CodePagesEncodingProvider before it asks for "gb18030". Utf8Endoding asks for "utf-8". Both names carry the same typo, so the fix is to rename them to GBKEncoding and Utf8Encoding.

Both methods are private static, so every call site should sit in this class. All uses are inside gbk2utf8: the read, the three calls in the Convert expression, the GetString decode, and the write. Probably nothing outside the class refers to them, but that still needs a quick search. Renaming them is better than adding correctly named wrappers, which would only leave the typo in place. The bodies, the provider registration, and the comments about the round trip and the BOM stay unchanged, so behavior is the same. A test only needs to confirm that a gb18030 file still becomes identical UTF-8 output with a BOM.